When a fire response arrives with a total gold of 0, the table must not treat that as the player's real balance. A zero means the server sent no total, so the seat should keep showing the gold earned from catches rather than dropping to nothing.

The touch-and-catch test drives bullets by touch, expects fire_verify and catch_verify, and checks that the seat shows 52000 plus 30 per catch once the coins have flown. Its comment says fire_response gives no total. But the lobby_jobs.server example script now sends a real "totalGold":51999 in fire_response, so the test no longer exercises the case where no total is given. I need a way to show that the client ignores a zero total and does not overwrite the seat with it.

I will keep the shared example script as it is, since other tests probably rely on its 51999, and have this test take a copy of it with "totalGold":51999 replaced by "totalGold":0. I will pass that copy to Run as the script. The existing assertions stay the same: fire_verify is received, and the seat's gold comes from the catch_success payouts. If the client took 0 literally, the dumped gold would read 0 and the test would fail. I will also update the comment so it says the zero means no total and that the client ignores it.